The service that writes SQL rows into MongoDB still checks the query type against an older constant set, while the rest of the project is moving to one shared set of enums for query type, server type and delimiter. Having two vocabularies for the same idea makes the code harder to follow and will break the build once the old names go away. This file should use the shared query-type enum with unchanged behaviour: only main queries with an order column, outside multi-thread mode, record their last order value. The insert-only shortcut should keep its current scope.

Right now this service decides in many places whether to record the resume point by testing `_query.Query.QueryType == DB_QUERY_TYPE.QUERY_SQL`. The test is also combined with `!_query.InsertAndUpdateInfo.IsNoneOrderColumn`, and in most places with `!destDataServer.IsMultiThread`. It shows up in the single-row save, in both the insert and update branches of the batched save, in `SaveToMultiDataToMongo`, in `SaveToMultiDataToMongoSync`, and in the insert-only shortcut, which pairs it with `!row.HasUpdateField`. When the test passes, `LastOrderValue` is advanced from the row's order column. In the batched paths, `_lastOrderMultipleValue` holds the value until the block is flushed.

The trouble is vocabulary, not logic. Other parts of the project now compare `QueryType` against `QueryTypeEnum` members, and server-type checks are being moved from `DBServerTypes` onto `ServerTypeEnum` with `(int)` casts. This file is one of the last places still tied to `DB_QUERY_TYPE`. Each check needs to be expressed with the shared enum, and the meaning has to stay the same.

The key question is which member matches `QUERY_SQL`. That constant marks the ordinary SQL-to-Mongo query, the one that owns a resume column, as opposed to secondary query kinds. `QueryTypeEnum.Main` looks like the matching member, and other call sites now use `Main` for their "primary query" tests too. I still need to confirm that the stored values line up, so that saved configurations which used to read as `QUERY_SQL` now read as `Main`. If they don't, existing jobs would stop saving their resume point, or secondary queries would start moving it. Unlike the server-type checks, `QueryType` is compared directly with enum members and needs no cast, so it is probably already typed as `QueryTypeEnum`. I'll let the compiler confirm that.

I could also keep `DB_QUERY_TYPE` as a thin alias that points at the new enum, which would keep the edit small. I'd rather not. It keeps two names for one concept alive, and that mismatch is what this cleanup is meant to remove. Swapping every comparison directly is mechanical, easy to review, and leaves only one source of truth.

The conditions around each check have to stay exactly as they are. The multi-thread guard must remain wherever it is now, and the insert-only shortcut must still apply only to `Main` queries without update fields. The comment about holding the order value until the batch flushes must still be accurate. While I'm in the file I'll drop the `SQLServer2MongoDb.Custom` and `SQLServer2MongoDb.Database.DbFile` usings. As far as I can tell nothing here uses them, but I'll check that the file still compiles without them. I'll also search the project for any remaining `DB_QUERY_TYPE` references, since the other services and windows are being moved to the shared enums at the same time.

A test should pin down the resume behaviour. A `Main` query with an order column, run single-threaded, should advance `LastOrderValue` to the last saved row. In batched mode it should advance only when a block is flushed, not while rows are still pending. A query of any other type should leave `LastOrderValue` alone, and so should a multi-threaded destination. An insert-only `Main` row should still take the direct insert path, while a row with update fields should go through the update model.